The standard import crashes when loading the document or reading settings throws, when it should fail cleanly with a reported error. The device time-zone offset is also wrong: a device set to plain "(UTC)" is not treated as zero offset, and half-hour zones get the minutes the wrong way ("(UTC+05:30)" gives -270 instead of -330). Imported timestamps must be shifted correctly.

Right now LoadDocument and GetSettingsPR run with no guard before the importResult.Result check. Any exception from them escapes the run, so FinishProcess is never reached and no error result is recorded. I want to wrap both calls together in one try/catch. The catch traces a PSException with code 11002 and the file path, sets importResult.Result to false and sets ErrorMessage to "Error importing file.". Then the existing early exit calls FinishProcess and returns. Both calls stay in the same block, so the comment about settings being loaded before the result is tested still holds on the normal path. A test should force LoadDocument to throw and check that the result is false with that message and that the process finishes.

In the time-zone helper, "(UTC)" has its closing parenthesis at index 4. So Substring(5, LastIndexOf(")") - 5) gets a length of -1 and throws, instead of hitting the empty-offset branch that returns 0. I will check for index 4 first, so the short-circuit returns 0 before Substring runs. In the else branch, the formula negates only the hours and then adds the minutes. I will negate the full hours*60+minutes, so "(UTC+05:30)" gives -330, and I will fix the comment to match. The other sign branch probably needs the same review. Tests should pin "(UTC)" to 0 and "(UTC+05:30)" to -330.